This service still refers to EditRowAction.Insert, but the enum's members now use new names and the insert case is called Add. The service needs to use the current name so the project builds and new rows are still picked up and inserted.

Right now the service gathers new rows in two steps. It takes the update groups that have no key, flattens them, and keeps the updates whose Action is EditRowAction.Insert. Later, its switch on row.Action sends the Insert case to the key check through GetModelKey. The EditRowAction members are being renamed across the services. Other call sites already move to names such as Add, Update and Delete, so the old Insert name no longer matches the enum.

The fix is a plain rename at both points in this file: the filter that builds newRows and the case label in the switch. They must change together. If only one changes, inserts would be dropped from newRows or would miss their switch branch. Nothing else in the logic changes, and the comment on duplicate keys stays as it is. A test should pin down that an unkeyed edit marked Add ends up in newRows and goes through the insert branch.